The code that snapshots a video frame into a bitmap builds its drawing rectangle with explicit double casts on the video's natural width and height. Those casts are noise, since the values convert on their own. Please tidy the line without changing what gets drawn.

When the frame is grabbed, the code creates a RenderTargetBitmap sized to _VideoGenerator.NaturalVideoWidth and NaturalVideoHeight, opens a DrawingContext on Vis, and builds NormalRect starting at 0,0 with those same dimensions. It then draws the video into that rect and renders Vis into the target. The rect's width and height are currently written with explicit (double) casts. Because the same properties are passed to the bitmap constructor without casts, they are probably ints. An int converts implicitly to double, so the Rect constructor gets identical values either way, and the casts only add clutter.

I'm only dropping the casts. The rectangle, the draw call and the render sequence stay as they are. Nothing else has to change, and no exceptions or edge cases arise beyond what exists today. I'll keep the System.Windows.Rect qualification, since it probably avoids a clash with another Rect type. A test should confirm that the captured bitmap still matches the natural video size and that the frame fills it.